Email and SMS notifications are never sent from the business-logic handlers that look up recipients through Utils.GetEmailSmsAddress. The addresses stored for a record are looked up, yet the local recipient strings stay empty, so every "is there an address?" check fails. Notifications should go out whenever addresses are configured for the record.

Each handler declares two empty strings, such as sendNotif and smsRec, and passes them to await Utils.GetEmailSmsAddress(tableName, entryID, email, sms). It then tests the email string against "". Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller. The check then always sees "" and skips the whole email and SMS branch. The helper itself probably already returns the two addresses as a tuple. A tuple is one way an async method can hand back two values, so I need to confirm its return type.

The fix at each call site is to deconstruct the awaited tuple back into the same two locals. I leave the argument list as it is, so the signature doesn't change and every caller stays uniform. The same pattern recurs in three methods here and in many other model files, some of which qualify the call as MyCode.Utils or the fully qualified name, so all of them need the same edit. A test should seed a record with an email and a phone number, run each handler, and check that the returned values are non-empty and that the email path is taken. With no addresses stored, nothing should be sent.